When the gift recommendation screen is dismissed with the Escape key, its 3D model's render camera (the RTCamera_Gift_new instance) stays behind in the scene. Closing the recommendation by Escape should remove that camera too, the same as closing it any other way, so stale cameras don't pile up.

Opening the gift package activity from Activity_Btn and then tapping Return_Btn leaves a Recommend_UIView on screen, and that view spawns an RTCamera_Gift_new instance to render its model. The Escape key tears the view down, but the camera object probably survives because the cleanup tied to the view's own close path isn't reached when Escape closes it. Only a test file changes here, so this work pins the expected behaviour in GiftTests. Whatever fix is needed in the view's teardown still needs a look.

The test opens the activity, taps Return_Btn, and first checks that the camera exists. That way a later null check can't pass just because the camera was never created. It then sends Escape through EngineHost.PressKey and calls Player.RunUntilIdle, so that deferred destroys finish. After that it asserts that both the Recommend_UIView and the camera object named "RTCamera_Gift_new(Clone)" are gone.